After buying a sheep in the shop, its price label still shows next to "unlocked", so the screen offers a price for something the player already owns. Unlocked items should hide their price, while items still locked keep showing theirs.

Right now `Cost` creates the `_cost` text directly under the button, and `Line` creates a separate `_costLine` object, also under the button. The unlock handling probably hides the cost line (and the lock), but the price text is not inside that line. So it stays active, and "show" still lists it. Turning off the price text separately in every unlock path would work, but that is one more thing to keep in sync. It is simpler to make the price text a child of the cost line, so hiding the line hides the price too.

That means `Cost` calls `Line`, and `Line` is probably also called elsewhere for the same button. Because `Obj` would create a second `_costLine`, `Line` first has to look for an existing child with that name through `transform.Find` and only create one when none is found. The test should buy the black sheep, then check that `sheep_black_cost` is gone from "show". It should also check that a still-locked sheep such as slydog still shows `sheep_slydog_cost=100`, so the fix does not hide every price.